The local variable inside ResolveEnvironmentVariabesInString is named "resultentString", which is a misspelling and says little about what it holds. Anyone reading or maintaining the path-resolution helper has to stop and puzzle over it. Please give the variable a clear, correctly spelled name that says it holds the resolved path. The method's behaviour, signature and return value must stay exactly as they are. This is a readability cleanup only.

The method copies its input into a local, resultentString. If the string contains a percent sign and the OS is 64-bit, it finds the last "%" and takes the text up to and including it, trimmed of invalid path characters. If that prefix equals %CommonProgramFiles%, %ProgramFiles% or %System%, ignoring case, it inserts "(x86)" before the final percent. It then expands environment variables, trims invalid path characters again and returns the local. The only trouble is the local's name: it is misspelled and vague. I'll rename it to resolvedString, which describes what is returned. I'll leave the public method name alone even though it is misspelled too ("Variabes"). Renaming it would change the public surface and probably break callers elsewhere, so it is out of scope here.

The rename has to reach every use of the local: the Contains check, LastIndexOf, all three Substring calls, the "(x86)%" rebuild, the expansion and the return. Missing one would not compile, so the compiler guards it. Nothing else in the file depends on a method-local name, and no other files need changes. Since behaviour is unchanged, any existing tests should pass as they are. A useful test would cover a string with no percent, which returns unchanged. It should also cover "%ProgramFiles%\x" on a 64-bit OS, which resolves via ProgramFiles(x86), and an unrelated variable, which only expands.